The collection type class is full of redundant casts: widening casts to long on ints, casts of the connection field to java.sql.Connection, and typed nulls like (byte[])null, (Map)null and (ARRAY)null passed to calls that need no hint. Similar clutter exists in the neighbouring ADT, REF and date type classes. It makes the pickling and unpickling code harder to read and review, and it hides the arithmetic that matters. Remove the needless casts so the code reads naturally. Behaviour must stay exactly the same, including which overloads are called and how offsets and lengths are computed.

The class builds ARRAY values from pickled images in both the 8.0 and 8.1 formats. It caches per-element offsets through setIndexOffset and setLastIndexOffset, and it looks up the element type name with a query against ALL_COLL_TYPES. Almost every call site carries a cast the compiler does not need. Values from context.offset() are cast to long before being passed as offsets. startIndex + index and startIndex + count are wrapped in (long)(...). this.m_conn is cast to java.sql.Connection before prepareStatement and the ARRAY constructor. Nulls are cast to byte[], Map or ARRAY. The strings returned by resultSet.getString are cast to object before String.valueOf. I want to drop all of these without changing any compiled call.

Removing the widening casts is safe by the usual implicit conversions. An int passed where a long is expected widens the same way, and comparing oracleArray.Length against the long m_maxSize promotes the int side just as the explicit cast did. For (long)(startIndex + index), the addition is already done in int before the cast. Writing startIndex + index and letting the argument widen gives exactly the same value, so the overflow behaviour does not change. In getAccessLength, Math.min with a long first argument and an int count still binds to the long overload, because that is the better conversion.

The typed nulls need more care, because a cast on a null argument is sometimes the only thing choosing an overload. The private unpickle80rec overload that takes (UnpickleContext, ARRAY, int, Map) is called from the override that takes (UnpickleContext, int, int, Map). With a bare null in the second position, the int overload cannot match, so the call still resolves to the ARRAY version and does not recurse into itself. For new ARRAY(descriptor, null, this.m_conn) I still need to check the ARRAY constructors. If a second constructor accepts a reference type in the middle position and a Connection last, the bare null becomes ambiguous or picks the wrong one, and I would keep the cast there. I need the same check for unpickle81rec(context, 9, null) against any other three-argument overload, and for String.valueOf, where a string argument should still bind to the object overload rather than char[].

Removing the Connection casts on m_conn relies on the field's declared type already being usable as a java.sql.Connection. If so, prepareStatement resolves directly and the ARRAY and STRUCT constructors accept it unchanged. The related classes use the same pattern in constructor calls for OracleTypeADT, StructDescriptor, STRUCT, JAVA_STRUCT and REF, so I will clean those up in the same pass for consistency. Any remaining cast that is actually needed, such as (int) narrowing of lengths, (int)beginIndex, or (Datum) on unpickled elements, stays in place.

I considered leaving the casts alone, since they are harmless. But they bury the meaningful narrowing conversions among noise, and the offset-caching logic is exactly where a reviewer needs to see which values are int and which are long. A blanket cleanup across these type classes is simpler to review than doing it piecemeal.

Since behaviour must not move, the checks are about sameness. The build must succeed with no new ambiguity errors. Existing round-trip tests for collections, in both 8.0 and 8.1 image formats and with offset caching on and off, should pass unchanged. A test that reads a slice with beginIndex greater than 1 and then a later slice would pin down that the cached index offsets and last-offset positions are recorded as before. A test that unpickles an 8.0 record through the int-style override confirms it still reaches the ARRAY overload.